In the Ingress.User screens, bare calls to the shared helper class `Function` no longer resolve to one type, probably because another `Function` is now reachable from these files. The week-view column headers and the other user screens must keep calling the same AppLib.Data helpers, unambiguously, so the project builds and behaves exactly as before.

Right now the week grid sets the header template of grcOne through grcSeven by calling Function.DayHeader with the seven localized day names that clsFuncs.TimeZone_GetLanguageDayOfWeek returns for SystemSettings.FirstDayOfWeek, indexes 0 to 6 in order. The problem is not in that logic but in name lookup. These files import AppLib.Data and AppLib, and a second `Function` is probably now reachable through another namespace, so the bare name becomes ambiguous or could bind to the wrong type. I could reorder or trim the using directives, but that is fragile: any later import could reintroduce the clash. Writing AppLib.Data.Function at each call site pins the intended type explicitly and leaves the behaviour unchanged.

The same qualification has to go into every Ingress.User file that calls `Function`: DateTime_Select, List_GetDepartment, GetNameOrder, ResizeImage, GetListDeviceSerialNoByMultipleDeviceID and the rest. A few files also need a namespace alias for AppLib.IngressLib. I still need to grep for any bare `Function.` call I have missed. Once it builds, a check should confirm that the header columns still show the localized day names in first-day-of-week order, with all seven positions filled.